When a viewer copy is made of the original plan so it can be edited, the IPR note shown for the first tooth 11 pair changes. It should stay the same. The attach step inserted into the copy should not bring duplicate IPR with it, because IPR belongs to the step it was copied from.

InsertAttachStepSorted adds the attach step that receives the session's edits. It copies either the stage's last attach step or, when there is none, the last primary step without attachments. It sets stepStatus to Attachment, inserts the copy just before the last primary step and renumbers the indices. The copy keeps iprData from its source, so the same IPR is probably counted twice when the screen layer builds its IPR items. That would explain why the pair note changes once the copy exists. The fix is to clear iprData on the copy, since the source step still holds that IPR. I'll also add a sentence to the doc comment saying the inserted step holds no IPR.

For the test, I'll capture the tooth and note text of the IprItems entry whose FirstTooth is 11 in layers[0] before DeletePlanButton makes the viewer copy. After the copy exists, that text should match exactly. The pair has to be unique, because the test uses Single to find it.